The disassembly view's branch-target logic still tests for the old instruction categories, which no longer line up with the reworked instruction-type classification that the code-flow feature now uses. Near relative jumps and calls should keep getting their targets resolved and annotated.

Right now, when the current instruction is a conditional branch, an unconditional branch, a relative call or a return, the disassembler reads `GetJumpDisplacement()`. It then takes the end of the instruction plus that displacement as the target. The instruction types are being split more finely. The code-flow feature already switches on `JMP_NEAR_REL` and `CALL_NEAR_REL` for displacement-based targets. It handles `JMP_INDIR`, `CALL_INDIR`, `JMP_FAR_DIR` and `CALL_FAR_DIR` separately, using the trace's address field. A broad "unconditional branch" bucket would pull in indirect and far jumps, whose encoded bytes carry no relative displacement. So I am matching this check to the near-relative names instead of mapping the old names to a wider group.

`COND_BRANCH` and `RET` stay in the condition unchanged. Code flow groups `LOOP` with conditional branches. Whether `LOOP` should also get a computed target here still needs a look. Other users of the old enum names probably need the same update. A test should disassemble a near relative jmp and a near call and check that the target equals the next instruction's address plus the displacement. It should also check that an indirect jmp gets no displacement-based target.